Reloading the user icon library currently fails once user icons have already replaced system icons. Also, choosing "use default" on a replaced icon should bring back the system icon and drop the user's version from the library file. Both operations need to work reliably.

When a user icon replaces a system one, the merge code swaps the node into the system element and records the displaced node in m_replaced with Add. On a reload the same fullname comes through again, so Add throws on the duplicate key. Overwriting the entry would be wrong too. The node displaced the second time is probably the user's own earlier import, not the system icon. So I only add the entry when the key is absent, which keeps the first recorded node as the default to restore.

In UseDefault, UpdateLibrary(oldnode, null, true) runs after node has been swapped out of the document. It probably relies on the old node still sitting in its tree, with its parent and names reachable, to find and delete the user entry. I move that call ahead of ReplaceChild and leave the icon reload after it.

The test should load a user file, reload it, and check that the user's pump icon and custom list survive. It should then call UseDefault on the icon node and assert that the system Ellipse icon returns and that the file no longer contains the user's markup.